The app assumes Windows backslashes whenever it builds or splits file paths. Run on Linux or macOS, the paths to operation config files in the app configuration come out wrong. Expanding [%UserAppDataPath%], copying a missing config file into place and resolving a relative config file name all break there. Path handling should follow the platform's own separator, so these files are found, copied and resolved on every OS.

While reading the operation config entries, the code swaps [%UserAppDataPath%] for Application.UserAppDataPath plus a hard-coded "\". If the file doesn't exist, it copies it from a bare name it gets by cutting after the last "\". If the path contains no "\", it prefixes the executing assembly's directory, again found by cutting at the last "\". On a Unix-style system none of these cuts match. LastIndexOf returns -1, so the copy source becomes the whole path instead of the file name. The "fully qualified" test always fails, and building the assembly-directory prefix throws, because Substring is given a length of -1. I'll use Path.GetFileName for the copy source and Path.GetDirectoryName with Path.Combine for the prefix, since they are clearer than rebuilding the same substring logic around DirectorySeparatorChar. The token expansion appends DirectorySeparatorChar, and the "is it qualified" check looks for DirectorySeparatorChar. That keeps the existing test's meaning: a bare file name gets the assembly directory. It isn't a true rooted-path test, and I'm leaving that as it was.

The same backslash assumption appears in ConfigManager.LoadConfigFile's DataDirectory, the export file name builder, the log folder trailing separator and the AFMap path, so those get the same treatment. A test should load a config from a temp directory. It should assert that DataDirectory equals that directory plus the platform separator, then save and reload the config and check that the settings round-trip.